The daily bonus scene builds its week bonus view model with names (days, isEnabled, onClose) that no longer match the week bonus view contract of items, canGrab, timeLeft and onGrab. The scene should line up with that contract so the bonus screen builds and reads correctly.

Today the scene passes the per-day list as days, the claimable flag as isEnabled and the button callback as onClose. The week bonus interface names these items, canGrab and onGrab. WeekBonusViewModel probably implements it with matching constructor parameter names, so the named arguments need a look; they likely no longer compile. The old names also mislead. The callback's own comment says that closing while nothing is claimable does nothing and keeps the scene open, and that otherwise the bonus is taken. That is a grab action, not a close.

The fix is to rename the named arguments, not to keep aliases in the view model. The store grab scene is getting the same treatment (buttonAction becomes onGrab), so onGrab is the shared name. Behaviour must not change: canGrab still reads canGetNextBonus, items still covers days 1 to daysCount, and timeLeft and the callback bodies stay as they are. A test should check that items has daysCount entries, that canGrab follows canGetNextBonus, and that onGrab does nothing while no bonus is claimable.